The main window remembers its last position and size between runs, but not whether it was maximized, so a window closed maximized reopens at normal size. It should reopen maximized in that case, and the next close in normal state should forget that.

The existing preference test gives the window bounds of 40, 30, 900, 640 and closes it. It then checks that `Tercihler.Oku().Pencere` holds those numbers and that a new `AnaPencere` starts with the same `Bounds`. Nothing records the window state, so maximizing is lost. I want a separate boolean preference, `PencereBuyuk`, instead of packing the state into the `Pencere` array. That way the saved rectangle stays the normal-size bounds. The tricky case is closing while maximized. `Bounds` then reports the maximized area, so saving must probably read the restore bounds. The test pins this down by maximizing before close and still expecting 40, 30, 900, 640. It also expects the reopened window to be maximized and to return to those bounds when set back to Normal.

The test should also show the flag being cleared. So the second window gets a handle and is closed, not just disposed, so its close handler saves again, and `PencereBuyuk` must then read false. In the single-instance listener, the catch now skips `ThreadAbortException`. Probably this keeps an aborted listener thread from being logged as a failure while windows close.